The cloud save service keeps its autosave coroutine running when services are torn down, for example when the scene is reloaded. That can fire saves against stale state. Separately, if a save is refused because the player is below level 2, autosave is silently stopped for good. A "does the player have a save game" request also needs to be registered with the other cloud requests.

Right now CloudLoadSaveService starts the autosave loop from Init via RunAutosave. Nothing ever stops that loop except PersistToServer, which calls Timing.KillCoroutines(_autosaveCoroutine) as its first statement. That call happens before the check that bails out when SaveGame.Level.Value is at or below 1. So any persist attempt at level 1 logs the warning, returns ReturnUnit, and leaves autosave permanently killed. My fix is to move the kill below that guard, so only a save that actually proceeds cancels the pending autosave. Presumably the save path restarts it afterwards, but I should check that.

For teardown, other services such as Staff already implement IDestroyable and unregister in Destroy, and the service locator probably calls that on shutdown. I'll add IDestroyable to the class and have Destroy kill _autosaveCoroutine. That is better than relying on PersistToServer being called at exit. I'll also register HasSaveGameRequest in InstantiateEvents next to VersionCheckRequest.

Tests should cover three things. After Destroy, no autosave fires. A level-1 persist returns without stopping autosave. A level-2 persist still cancels the pending autosave before saving.